The entity attributes use inconsistent enum member spellings for grid display styles, data types, sort orders and database types, e.g. lowercase `datetime`. Entities should use the consistently named members, such as `DateTime`, so the models read uniformly and build against the enums.

In this document-access entity, `ZugriffAm` is declared with a grid display style of `enGridDisplayStyle.datetime` and a data type of `enDataType.datetime`. These are lowercase spellings. Other entities use `Datetime`, `DateTime`, `AccessDateTime`, `Datum`, `ShortDate`, `date` or `LongDateAndTime` for similar things. The enums in `cGridDisplayColumn` and `cParameter` are being standardized, probably to PascalCase members such as `DateTime`, `Date`, `Ascending` and `SQLServer`. Once that happens, the old spellings here will likely stop compiling.

For this property I only need to switch both members to `DateTime`. The column keeps its date-and-time meaning, so it should not become `Date`. The column name, caption and indexes stay as they are. The other entities need the same treatment for sort orders and `Mandant` database types, and the rest of the project should be searched for any remaining old spellings. A build check is the real test here. It is also worth checking that the ZugriffAm grid column still shows both date and time.